When the scale bar control is auto-sized, it picks its length from an effectively unlimited width, so the bar comes out absurdly large instead of fitting its surroundings. In auto-size layouts the bar should scale to the width of the element that contains it.

In the measure override, once MicrometersPerPixel is known to be non-zero, the control turns the constraint width into a length in micrometers. It then picks the largest power of ten not above that length and halves it if it would fill more than half. When auto sizing passes an infinite width, the code substitutes double.MaxValue so that Log10 stays finite. That keeps the maths working, but the chosen power of ten is then enormous, and the bar stops having any relation to the available space.

I want the parent's ActualWidth used in the infinite case instead. I take the parent as a FrameworkElement and fall back to 0 when there is no parent, or when the parent is some other kind of element. A width of 0 gives Log10 of 0, which is negative infinity. So I still need to check how the rest of the measure code handles a zero or non-positive length, probably by returning an empty size the way the MicrometersPerPixel == 0 guard does. The parent's ActualWidth may also be 0 before its first layout pass, so the bar may need to be measured again once the parent is laid out. A test should pin down that an infinite constraint inside a parent of known width gives a bar sized to that width, and that having no parent gives no crash and no infinite size.